On the match making page, pressing Submit with two sets of birth details does nothing visible. The pair is stored, but no result screen opens. If either date is impossible, such as 30 February, an alert appears and that date view reopens, but the pair is stored anyway. The birth place typed for each person is not kept with their details or restored when a saved person is loaded, and neither is the time zone under the field name the rest of the app reads. Submit should open the match making results, and only for valid dates.

Today btnSubmit_Click calls validatedateFeMale and validatedateMale, which are both async void. Nothing awaits them and they return nothing. Each builds a DateTime from its year, month and date buttons. If that throws, it shows an alert and switches back to that person's date view. Either way the handler goes straight on, writes the serialized getbdMM() into Application.Current.Properties["bdMM"], and stops there. So the user never reaches a result, and a bad date is stored next to the alert that complains about it.

I am making both validators return Task<bool>: true once the DateTime is built, false from the catch after the alert and view switch. The handler becomes async and checks the female date and then the male date, returning as soon as one fails. Because of the short-circuit, a bad female date stops the check before the male one, so the user sees one alert at a time and fixes one person before the other. That is acceptable. Convert.ToInt32 throws FormatException on an empty button text, which the catch takes, so an unset field is caught the same way as an impossible day. I could have kept async void and set a flag, but the flag would be read before the alert finishes. Awaiting a bool keeps the order plain.

After validation, the handler still stores bdMM. The carousel pages probably read it, since MMBirthdetails renders from clsTorsatroMM. The handler then builds one torsatro per person with setBDValuesFirstPerson and setBDValuesSecondPerson and pushes MatchMakingcarousel, passing the female record in a one-item list and the male record separately. I build fresh objects from the current entries rather than reusing saved ones, so whatever is on screen is what gets matched.

The torsatro records carry the time zone as Zone here, but other code that builds a torsatro, such as the muhurta month listing, fills TimeZone and Place. The results pages show a place and a time zone for each person, so both setters now write TimeZone from entTimezoneMale and entTimezoneFemale. They also write Place from EntMPlace and EntFPlace. The two loaders read bd.TimeZone into setLattLongValueFirstPerson and setLattLongValueSecondPerson and put bd.Place back into the place entries. Records saved under the old Zone name will probably come back with an empty time zone and place. That needs a look, though the user can retype them. The loaders still Convert hour, minute and second, so a saved record must hold numeric strings as before. getbdMM probably also has to fill the MPlace, FPlace, MTimeZone and FTimeZone fields that MMBirthdetails reads. I still need to check that.

Other places that read Zone off a torsatro from this page, and the carousel's constructor taking a list plus a single record, also need checking so the names line up.

A test should enter an impossible date for one person and tap Submit. It should then see the alert and that person's date view, with no navigation and no new bdMM written. With valid dates for both, Submit should open the carousel. Its birth details page should show each name, date, time, place, latitude, longitude and time zone as entered. Loading a saved person back should refill the place and time zone entries.